The daemon can run a scan group's processing twice at the same moment. This happens when a timed scan tick and an immediate scan request overlap, or when two timer ticks overlap. Stopping the timer and checking whether it is enabled does not stop this. Processing should run one at a time, so that scan group state is never touched by two runs at once.

The timer's elapsed handler calls theScanProcessTimer.Stop() and then ProcessTime(). In its finally block it restarts the timer when conditions allow. The immediate-mode path busy-waits until theScanProcessTimer.Enabled is true or isPauseRequested is set, then goes on to process. Both guards are check-then-act. An elapsed event can probably already be queued on another thread before Stop() takes effect, and a tick can fire right after the immediate path sees Enabled as true. So the two paths can overlap on the shared scan group state.

I plan to add one private lock object that both paths take for the whole of their work. The timer handler takes it before Stop() and releases it in its finally block after the timer has been restarted. The immediate path takes it before its wait loop and releases it first in its finally block, before the debug log. I use Monitor.Enter and Monitor.Exit directly, not a lock statement, because each method already has a try/finally that restarts the timer or logs. This keeps that structure as it is. A tick that arrives while an immediate run holds the lock now blocks until the run finishes, so it does not skip. The pause flag still lets the wait loop exit.

A test should start an immediate scan while a timer tick is still processing, and fire ticks quickly. It should then check that ProcessTime is never running twice at once.